Two helpers misbehave after first use. The bounds measurer gives a box collider that is half the right size and offset wrongly whenever the object is not at the world origin. The bounds also start from an empty box rather than from the first renderer. The scroll-to-selection helper only records its start position on the first selection, so every later selection lerps from that stale spot and the content visibly jumps back. The collider should match the children's real bounds in local space, and each new selection should scroll smoothly from where the content currently is.

In GameObjectMeasure, objectBounds is grown with Encapsulate starting from whatever it held before, probably an empty bounds at the origin, so the world origin is always pulled into the box. The collider center is then the world bounds center divided by localScale.z. That ignores transform.position, so moving the object shifts the collider away from its children. The size is set from extents, which is half the size. To fix this I seed objectBounds from the first renderer's bounds, subtract transform.position before dividing the center, and use bounds.size for the collider size. This keeps the existing divide-by-scale approach and avoids a full inverse transform.

For UIScrollToSelection, the doc comment already admits the problem: init is never reset, so initialPos is captured once. SelectGameObject already resets enabled, selected, acum, scrollSpeed and offset. Clearing init there too means the next update takes initialPos from the content's current position. I could instead capture the position inside SelectGameObject. Reusing the existing init flag is smaller, though, and the capture stays in the update path, where it already happens. I'll update the comment to match.

The existing measure test should move the measured object to (10,0,0). It should then expect the center to stay at (1.75,0,0) and the size to double to (6.5,2,2), which pins down both the position subtraction and the use of full size. A new scroll test uses a 400-high view over 1000-high content. Selecting a far child at -500 should settle at normalizedPosition.y ≈ 0.75. Selecting a near child right after should stay between 0.75 and 0.76 after one frame, with no jump back, and then settle at about 0.9167.